In the assessment list row, the "Take assessment" button shows for every status, even when the row already offers Retake (COMPLETED) or Resume (START). Those rows end up with two competing actions. Take should show only when neither Retake nor Resume applies.

Right now takeAssessmentButton's visibility is the negation of "status is STOP and status is CANCEL". A single status can't equal both, so the inner condition is always false and the button is always active. Meanwhile retakeAssessmentButton shows only for COMPLETED and resumeAssessmentButton only for START. So in those two states Take overlaps with the other button. The intent was probably to hide Take in some states, and the AND made that impossible.

I'll make Take the complement of the other two: hide it when the status is COMPLETED or START. That gives exactly one action button per row. I'm not just turning the AND into an OR on STOP/CANCEL, because that would still overlap on COMPLETED and START and would hide Take for stopped or cancelled rows, where starting fresh is the only option. A test should check, for every AssessmentStatus value, that exactly one of Take, Retake or Resume is active. The listener accumulation noted in the comment is a separate issue.